The force-push logic that builds a DamageInfo for each nearby HurtBox is cluttered with redundant casts to Object and Component around null checks and transform lookups. It is hard to read and maintain, so it should be cleaned up without changing behavior.

Right now the loop skips null HurtBoxes, builds a zero-damage DamageInfo pushing each target away from this object, and sets the attacker to the ProjectileController's owner when both exist. Every comparison casts both sides to Object, and every healthComponent access goes through a Component cast first. HurtBox, ProjectileController and the owner GameObject all derive from UnityEngine.Object. The compiler therefore already picks Unity's overloaded equality, including its destroyed-object check, and healthComponent exposes gameObject directly. The casts add noise and change nothing.

I will drop them so the code reads plainly. The one risk is an operand whose static type is not a Unity object, such as an interface or System.Object. Dropping the cast there would fall back to plain reference equality and miss destroyed objects. I need to confirm each type as I go, and the same cleanup should be applied to the other MELT files. A test should show that destroyed hurtboxes are still skipped and that the attacker is assigned only when a live owner exists.